The PublicKey constructor takes its base64 key text through a parameter with the opaque name `s`. A reader has to study the body to learn what that string is. I want a descriptive parameter name so the constructor says what it expects. This fits the wider cleanup of unclear names and needless casts across the project.

The constructor receives the key as `s`, decodes it with Convert.FromBase64String, keeps the same string in `source`, and reads the modulus bytes through a BinaryReader. The comment explains the layout, a raw 128-byte modulus followed by a 3-byte exponent. The parameter name says nothing about the encoding. I'm renaming it to `base64` and updating both uses in the body, which keeps behavior the same. A named-argument call site would break, so I need to check whether any caller passes it as `s:`. Positional calls are unaffected. The nearby cleanups are of the same kind: A and B become SetAddress and GetCallbackGroups, blockLength becomes blockCount, and redundant casts come out.

I'm deliberately leaving the logic alone. That includes the note that ReadBytes returns fewer bytes rather than throwing on short input, since any change there belongs in a separate task. Existing tests that build a PublicKey from a known base64 string and check that Modulus and the stored source come out unchanged should still pass without modification.